The avatar control's code has picked up clutter that makes it harder to read and review. The loaded handler is indented wrongly. The cancellation source is set to null just before it is replaced. There are redundant conversions and parentheses around the user id, and verbose delegate wrappers where a plain lambda would do. Similar leftovers exist in related views. I want these tidied so the code says what it means, with no change in behaviour: avatars must keep the same colours, initials, file names and per-user locking.

Today `UserAvatar_Loaded` hooks `User.PropertyChanged` (unsubscribing first so it never doubles up) and then calls `LoadAvatar`, but its body sits one indent level too deep. `LoadAvatar` cancels and disposes the old `loadCTS`, sets it to null, and on the very next statement assigns a new `CancellationTokenSource`. Nothing reads the field in between, so the null assignment does nothing. The colour seed is built from `(currentUser.UserId).GetHashCode()` with needless parentheses. The per-user lock comes from `lockerFiles.GetOrAdd` with an explicit `new Func<string, SingleSemaphore>(...)` wrapper and a `UserId.ToString()` call. `SaveAvatarImageAsync` calls `ToString()` on the id in the same way.

`UserId` is probably already a string. If so, `ToString()` returns the same value, and I can call `ToLower()` on it directly and assign it straight to `avatarId`. I need to confirm the property's type before I drop the call, because with any other type the code would stop compiling or would build different keys. With a string, the lock keys, file names and `GetHashCode` seed all stay identical, so each user keeps the same colour and the same cached file. A null id would throw both before and after the cleanup, so that case does not change. Replacing the explicit `Func` with a bare lambda still binds to the factory overload of `GetOrAdd`, not the value overload, so a new `SingleSemaphore` is still created only when the key is missing. I'm keeping the rest of `LoadAvatar` as it is: the cancellation and lock-wait paths, `TryCancel`, and the order of dispose and replace.

Other files have the same leftovers, and I'll fix them in the same pass so the style matches. Another view that cancels and replaces its own `loadCTS` also nulls the field first, and that line should go too. In the meeting login view, `RmsService.Default.User` is cast to `RmsUserBase` only to read `NickName`. I'll drop the cast if the property's type already exposes `NickName`, which I still need to check. A fully qualified `System.Windows.Visibility.Hidden` can become `Visibility.Hidden` if that file already imports the namespace.

No behaviour is supposed to change, so tests should pin down exactly that. For a fixed user id, the generated background colour and the two-letter uppercase initials should match what they were. The avatar file name should keep the form id, underscore, Unix seconds, ".png". Two concurrent loads or saves for ids that differ only in case should still share one semaphore. Cancelling a load should still stop it without writing the image.